Editing an order line does not always refresh what depends on it. If I type a gross price, the net price follows but the markup factor stays stale, and neither the line sums nor the order totals update on screen. Changing the quantity updates the order's gross total but not its net total. Changing the net price does not announce the new factor either. Setting the purchase price to 0 turns the factor into Infinity or NaN. Every edit should leave the factor, line sums and order totals consistent, and a purchase price of 0 should keep the previous factor.

Today the Menge setter raises its own line sums and then only Parent's GesamtVKB. The order's net total depends on each line's quantity in the same way, so it goes stale. The VKN setter updates VKN, VKB, the line sums and GesamtVKB, but it does not raise Faktor1, so bindings never pick up the factor it computes. The VKB setter is the weakest. It sets VKB, derives VKN as value / 1.2 rounded to 2 places, and raises only VKB and VKN. Its own comment says Faktor1 and the totals are not refreshed. The EP setter computes Faktor1 as VKN / value with no guard, so EP = 0 gives Infinity or NaN.

I want the gross setter to do what the net setter does, not leave the work to the view. After deriving VKN, it should recompute Faktor1 as VKN / EP, rounded to 4 places, but only when EP is not 0. Then it raises VKB, VKN, Faktor1, both line sums, the line's GesamtVKB and GesamtVKN, and Parent's GesamtVKN and GesamtVKB. I could recompute the factor lazily in a getter instead, but the setters already store Faktor1 on _belegzeile, so a stored value probably gets persisted and should stay written in one place per edit. For EP I mirror the net setter's guard: at 0 the factor keeps its last value rather than becoming a sentinel. Menge gains Parent's GesamtVKN next to GesamtVKB, and the VKN setter gains a Faktor1 notification.

A test should subscribe to both the line's and the order's PropertyChanged. Incrementing the quantity must raise GesamtVKN on the order. With EP = 10, setting VKN = 15 must raise Faktor1. Setting VKB = 24 must give VKN = 20 and Faktor1 = 2.0, and raise the order's GesamtVKN and the line's ZeilensummeVKB. Setting EP = 0 afterwards must leave Faktor1 at 2.0.